Shirt drags in career tests are put together by hand from separate pointer steps: press, wait, move, release. Tests should instead go through the host's own command-line drag, the same command an interactive user types. That way scripted and manual sessions behave the same, and the helper stops depending on pointer-timing details.

Right now Career.Drag drives the pointer itself. It calls Input.Press on the source shirt, waits 0.5 seconds so the press counts as more than a tap, calls Input.MoveTo on the target, waits 0.1, and releases in a finally block. Then it waits another 0.1. The hold length and the release handling are copied inside the test helper, so every drag a test makes depends on those numbers. Its press, move and release also bypass the command path that the rest of Career uses through Do. The host's command loop now offers "drag FROM TO", so the helper can send that string like click or call does.

I plan to make Drag a one-liner that builds the command from Host.PathOf(from) and Host.PathOf(to). From then on the host owns the hold, move and release. The try/finally release guard is no longer needed here, and it still needs a look that the host's drag releases on failure. One edge case: PathOf must give a path the command parser accepts. If a path contained a space, the "FROM TO" split would break, so it is worth checking the shirt names under TacticPitch/Formation, SubBench and SquadPanel. A tactics test should confirm that dragging a bench shirt onto a pitch slot still swaps the two players.